The machine gun's double-long-press slide power does nothing useful. Pressing with two fingers, waiting for the load, then sweeping across the ground does not shoot. Several steps throw "not implemented" errors or hit a null reference instead of showing the loading feedback. The weapon never hears the double-long-press gesture, does not aim where the fingers are, and does not fire while a shell is loaded. The outcome I want: a loaded machine gun swept over an enemy shoots it dead, with the usual loading, moving and sound feedback, and the power ending cleanly.

Right now `WeaponSlideZone` is mostly an empty shell. Its `Start` never starts `_magazine` and never calls `ExtraStart`, so subclasses like `WeaponMachineGun` never get their setup hook. The method that enables inputs flips `_inputsEnabled`. It never subscribes to the controller's `weaponDoubleLongPressEvents`, so the weapon hears nothing of the gesture. `PowerMove` and `stopAndRepoolFx` have empty bodies. `SetUpgradeValue`, `playAnim` and both `SetFeedback` overloads throw `NotImplementedException`. In the loading-feedback setup, `_localSoundFx = _localSoundFx.GetComponent<SimpleFx>()` reads the field it is assigning. That is a null dereference the first time through, and it should read from `_localLongPressLoadingFeedback` like the line above it.

The root cause is simply that the gesture is never wired to the weapon, and the steps it would drive are unfinished. I'll hook the events in the enable-inputs method. That method already handles the enable/disable switch and already ties other signals, such as the exit-scene extra, to the same flag. First I detach the handlers from whatever `_inputController` was held before. The first time, it is null, so that step has to be guarded. Then I fetch the controller from `InGameScene.Instance` and attach only when `enable` is true. Detaching before attaching keeps a repeated enable from double-subscribing, and disabling leaves the weapon fully detached. End and cancel can go straight to the existing `FeedbackPowerEnded` and `FeedbackPowerLoadingCancelled`. Begin, loaded and move carry no position, so I'll add small handlers for them. Begin must return the loading delay, `_longpressLoadingDelay`.

Those handlers need the ground point under the fingers. Computing it in each one would repeat the same ray math, so I'll put a single ground-point helper on `AbstractWeapon`. It casts a camera ray through `InputManager`'s gesture position and takes the point at the cursor's raycasted ground distance. `PowerMove` uses that point too. It passes it to `ExtraUpdate` so the subclass can follow the aim, and it calls `ProcessShooting` only while `_magazine.IsCurrentShellLoaded()`. That way a sweep fires only as fast as the magazine allows. `PowerEnd` should call `ExtraPowerEnd` after `doubleLongPressShoot` in the successful branch, so subclasses can clean up. A too-short press still takes the other path.

For the stubs I'll do the plain thing each name suggests:
- `SetUpgradeValue` upgrades only when `IsUpgradeOwned` says so.
- `playAnim` plays or stops the named clip.
- `SetFeedback` instantiates the prefab only if the local instance is null, then positions and activates it. The overload with an input flag reuses it and then calls `EnableCollider`.
- `stopAndRepoolFx` stops the `SimpleFx` and sends the object back to its own pool once the stop completes.

`WeaponMachineGun` needs matching work:
- `ExtraStart` registers the bullet init on the pool.
- The pooled-bullet fetch drops its `"Fx"` argument.
- `ExtraUpdate` lazily creates the detection area, starts its trigger and moves it to the target.
- `BulletHasHitHelper` hits everything the detection holds, plus the explosion damage when explosive.
- The accelerated sound plays on load and is destroyed when it ends.

The test helpers in `WeaponsTests` need `internal` access so a new test can reuse the mission, pool, area and enemy setup.

The test should pin the whole path end to end. It sets up a mission with a camera looking straight down at a terrain collider, and a machine gun with a one-shell magazine and visible damage. It then holds two fingers long enough to load, drags them over an enemy, and asserts the enemy dies. That covers subscription, the ground point, the magazine gate, detection and damage together.